A block cannot hold two ports with the same name when one takes links in and the other sends them out. A switch block, for example, wants each case to be both a flow output and a data input carrying that case's value. Today, adding the second port silently replaces the first and takes over its links. Blocks should keep same-named ports on opposite sides, still rebuild cleanly on each Init, and easily reach their flow outputs and a port's counterpart. Blocks also need the running script itself, with its variables and registered instances, rather than only the owning component.

Right now `AddPort` looks for an existing port with `connections.FindIndex` by name alone. Any match is replaced, and the new port takes over the old one's links; that is what lets blocks rebuild their ports on every Init. But it also means a flow output "case1" and a data input "case1" cannot both exist: whichever comes second wipes out the first. `FindScript` has the same kind of gap. It returns `context.GetScriptOwner()` as a bare object, so a block wanting variables or named instances has to cast and guess.

I will make the replacement match on name plus `IsIncoming` instead of the exact `ConnectionType`. Matching on the full type would let a flow input and a data input of the same name pile up as duplicates. It would also break replacement for a block whose port changes from flow to data between Inits. Keying by side keeps names unique per side, so any name has at most two ports.

That lets me add some small helpers. A lookup by name and side returns null when nothing matches. A counterpart lookup finds the same-named port that is not the given one, which by the rule above can only be on the other side; a switch uses it to find a case output's value input, and it returns null when there is none. An `Outputs` enumeration filters to `FlowOutput` in list order. An overload of `AddControlPort` takes a sequence of ports and returns the same sequence. That sequence is walked once when adding and may be walked again by the caller, so a lazily generated one would run twice; callers should pass a list.

`FindScript` will return a `Script` from `context.GetScript()`. The contexts now provide that, and `ResolveInstance` already goes through it. `Script` derives from `EventManager`, so callers that cast the old result to `EventManager` probably still work, but each caller of `FindScript` still needs a look.

Tests should pin down these cases:
- Same-named ports on opposite sides coexist.
- Re-adding a port on the same side replaces it and keeps its links.
- The counterpart lookup returns the other-side port, or null.
- `Outputs` yields only flow outputs, in order.
- `FindScript` returns null without a context.